The weekly training screen has three problems. Reopening it keeps pushing the seven listed days further into the future, because the skipped-day offset carries over from the previous build. The date tied to the day chosen in the combo box can differ from the date shown in the list, so the wrong day gets loaded or saved. When a day's template has several individual sessions for one hour, only the first one is written to the session table and the others are silently lost. The list should be rebuilt the same way each time, the chosen date should match the list entry, and every individual session should be saved.

The routine that fills ListeDatetime walks i up to 6. Whenever it meets a day to skip, it bumps Retard, so each later entry shifts. Retard is static and accumulates, as the existing comment says. Nothing resets it before the loop, so a second build starts with the leftover offset and the days drift. The simplest fix is to set Retard to 0 just before the while loop. The offset then describes only the current build. I'm keeping Retard's accumulating behaviour inside the loop because the consecutive non-skipped entries depend on it.

In the combo-selection handler, indexj and Datet both come from DateActuelle plus indexj plus Retard. That arithmetic only matches the list when the skipped days sit in a pattern that Retard models correctly. RemplirGrid and grid7_MouseDown already read ListeDatetime, so Datet is the odd one out. I'll take Datet from ListeDatetime at comboBox1.SelectedIndex when the index is 0 or more. When nothing is selected (index -1) I'll fall back to the computed date. I'm leaving indexj as it is because other code in the method probably still uses it, and I'll update the comment to say only indexj is derived. I should check that ListeDatetime always has as many entries as the combo has items. Otherwise a valid SelectedIndex could still go out of range.

In the template-application block, the XPath query selects Individuel[@id!='1'], which skips the model entry. The current code then checks Count, calls MoveNext once, and reads three child values into num5, num6 and num7. So only the first real individual session is inserted. I'll loop with while MoveNext() and run the INSERT for each node. Inside the loop I'll read from a clone of Current. Otherwise MoveToFirstChild and MoveToNext would move the iterator's own navigator off the element, and later iterations would start from the wrong place. The empty case now simply skips the loop, matching the old Count check. The INSERT body sits inside the new loop with the same values, and its closing brace stays as before.

For tests, I want three checks. First, building the week twice in a row should give identical ListeDatetime contents. Second, with a skipped day in the week, picking each combo entry should set Datet equal to the listed date. Third, a template hour with two or three individual entries besides id 1 should produce that many DYN_equipe_session rows, with joueur, type and intensity taken from each entry.